The chart's date-time scale has grown a configurable measure unit: years, months, days, hours, minutes or seconds, set through `DateTimeOptions.MeasureUnit`, with axis labels formatted to match. We don't want to support that surface. The scale should count in whole days only. Each date should be truncated to its day and measured from the first argument's day, and labels should use the short date format. The tests should pin that day-only behaviour. Test comments should also lose their "Job N:" prefixes, which mean nothing to someone reading the suite.

Today `DateTimeOptions` carries a `MeasureUnit` property that defaults to `Day`. Several members switch on it. `Truncate` cuts a date to the chosen unit. `GetDate` adds that many units to the truncated first argument. `GetRange` counts years or months arithmetically, and for the finer units takes a rounded `TimeSpan` total clamped to the int range. `FormatDate` picks a format string per unit. The test file pins this with the `DateTimeScaleCountsMeasureUnits` theory: for the dates 2024-01-15 10:30 and 2025-03-02 08:45 it expects 1 year, 14 months, 412 days and 412 * 24 - 2 hours. All of that exists only to serve a unit choice we no longer want to expose.

I could keep the property and simply hide it. But every caller would still pay for the switches, and the label path would keep depending on `FormatDate`. Removing the option outright is smaller and leaves one behaviour to reason about. `GetDate` becomes the first argument's date plus `range` days. `GetRange` becomes a count of whole days between the two truncated dates. The axis label code stops calling `FormatDate` and formats `DtScale[index]` with `ToString("d")`. The `Day` branch already produced exactly this output, so charts using the default unit should look the same. Whether the `DateTimeMeasureUnit` enum itself goes, or stays referenced somewhere else, still needs a look across the project.

Edge cases live in `GetRange`. The current code notes that an empty scale measures from `DateTime.MaxValue` to `MinValue`, and it clamps for that reason. Whatever the day-only version becomes, it must not overflow the int cast in that case, so I'll keep a clamp or confirm that a day count cannot exceed the int range. The other point is time of day. An argument late in a day has to land on that day, not round up to the next one. That only works if both dates are truncated before subtracting, rather than rounding a fractional day total.

In this test file, the `DateTimeScaleCountsMeasureUnits` theory has to go, because it sets a property that will no longer exist. That leaves no test pinning truncation. `DateTimeAndQualitativeArgumentsLandInOrder` currently checks `GetScaleInternalValue(day.AddDays(2))` equals 2, which a midnight value passes whether or not truncation happens. I'll probe `day.AddDays(2).AddHours(20)` instead. Untruncated and rounded, that is about 2.83 and would give 3, so the test catches rounding instead of truncation. The existing pixel checks around it stay as they are.

Separately, comments here begin with "Job 1:", "Job 7:", "Job 8:" and "Job 11:". Those numbers refer to nothing a reader can follow. I'll drop the prefixes and keep the descriptions, and do the same in the sibling test files.